In the form-test helper, message boxes and other dialogs draw their answers from one shared queue. A test that scripts a run of searches and password entries breaks as soon as an unplanned message box pops up in between, because the box takes the next scripted answer. I want message-box replies scripted apart from dialog answers, so each kind only gets its own, and existing tests keep working.

Right now the timer handler catches every dialog, and when it meets a MessageBoxForm it records the text in Messages and then, if Answers holds anything, dequeues the next action and runs it against the box. Only when Answers is empty does it fall back to Yes for a YesNo box and OK otherwise. That works while a test expects message boxes and nothing else. But a test that queues Choose(3), Password("9999"), Choose(3), Password("1234") for the staff search has the wrong-password box appear between the first password and the second search. That box would swallow Choose(3), and every later answer would land one dialog off.

I'll give message boxes a queue of their own that holds plain DialogResult values, reset it together with Messages in the setup, and have the handler dequeue from it only for MessageBoxForm. When it is empty, the Yes/OK default stays as it is. The Reply helper then has no purpose, so I'll drop it and change the WriteTests case that used Reply(DialogResult.No) to queue DialogResult.No directly. That is the only caller I know of, but the rest of the tests still need a check for other uses. I prefer a separate queue over having the handler skip ahead in Answers, because the queued items are lambdas and can't be told apart. A test should pin down that a default-answered message box in the middle of a search-and-password sequence leaves Answers fully used and in order, with the box's text recorded.